PlayerWeapon's two weapon-setup loops bound their iteration with WeaponData.ActionType.NUM. That member no longer matches how the action type enum is now used elsewhere, where the count is ACT_MAX. The code should use the current enum names so it builds and stays in step with the rest of the project.

Both initialisation paths in PlayerWeapon allocate three-element arrays, m_weaponSingle and m_weaponParam. Each then walks i from zero up to (int)WeaponData.ActionType.NUM, fetching a WeaponParam per action type. The project is moving to ACT_MAX as the count member of WeaponData.ActionType. PlayerWeaponSetting sizes uniqueNo with it, and the shop menu compares against ActionType.ACT1. So NUM probably no longer exists or no longer means the count, and this file has to follow.

The change is the same in both loops: the bound becomes ACT_MAX. I am not replacing it with the literal 3 that the arrays use, because tying the loop to the enum is the existing intent. ACT_MAX has to be at most 3 or the arrays overflow. It is worth checking that the enum count really is 3. A test should build both setup paths and confirm every action slot gets its param with no index error.